When a user types a banner name into the banner combo box instead of picking it from the list, the existing banner is not recognised, and a duplicate group type gets created from the typed text. Typed text that matches an existing entry, ignoring case, should reuse that banner.

Right now the save path takes cmbBanniere.SelectedItem as the banner. SelectedItem is only set when the user actually picks an entry. If they type a name that exists in the list, or type it with different casing, SelectedItem stays null. The code then falls into the branch that builds a new group type from cmbBanniere.Text. The result is duplicate group types for the same banner.

I'll look the banner up in the combo's DataSource instead, which is presumably a List<TypeEntite>. I match on the description in the current language, DescriptionAn when Langue.IsAnglais() is true and DescriptionFr otherwise. I compare it to banniere_actuelle with a case-insensitive comparison. I'm assuming banniere_actuelle holds the combo text, so that needs a quick check. A cast DataSource will throw if it isn't a List<TypeEntite>, so I should confirm how the combo is bound. Leading or trailing spaces still won't match. I'll also update the comment so it refers to banniere. Tests should cover three cases: typed text that matches in a different case reuses the existing Id, text that matches nothing still creates a new type, and whitespace-only text does nothing.